The device forms have to downcast everything the driver factories and DeviceManager open calls hand back, such as (QuadatiaSounder) and (PortSettings). The calls should give the concrete driver and settings types directly. Then the casts go away, and a wrong type is caught when the code compiles, not at runtime.

Today this form builds its placeholder sounder with QuadatiaSounderFactory.CreateQuadatiaSounder and reopens it with DeviceManager.OpenQuadatiaSounder(_config). Each result is explicitly cast to QuadatiaSounder. The port-settings dialog result is cast to PortSettings before it goes into _config.Settings. Those casts only make sense if the calls return a broader type. A mismatch would then show up as an InvalidCastException when the form is constructed, opens the port or takes the port-settings dialog's result. The GPS, GPS-net, heading-GPS and compass forms follow the same pattern.

I would rather make the factories, the DeviceManager open methods and the settings dialog's Settings property return the concrete types. Then I drop the casts at every call site at once, instead of keeping them or wrapping them in "as" checks that would only move the failure. Other callers of these methods probably still need a look, in case any of them depends on the wider return type. The runtime logic stays as it is: the Comm.IsOpen checks after opening, and the handler wiring. A build of the whole solution is the main check. A simple test should confirm that opening a sounder still hands back a usable driver whose Comm reports its open state.